The command handlers spell the response wrapper inconsistently: the payment notification restriction handler and its siblings write Wrappers.Response<T> everywhere. The handlers should refer to the wrapper simply as Response<T>, consistently across the command handlers, so the code reads uniformly, with no change to what any handler returns or which messages callers get.

Right now PaymentNotificationRestrictionHandler names Wrappers.Response<CollectionReportOutput> in three places: the IRequestHandler generic argument, the Handle return type, and the one construction at the end. That construction returns the fixed "Transaction received successfully. Kindly review status details." text whatever the Status is. The same qualified form appears in ExternalPaymentNotificationCommandHandler, NotifyVISHandler, SendSplittedRecordHandler and PrintReceiptLocalCommandHandler. I want all of them to use the plain Response<T> name. I am leaving Wrappers.IHandlerWrapper qualified, because only the response type is in scope here.

The risk is name resolution. Response<T> has to bind to the same type the handler wrapper expects. If it bound to some other Response type, the IRequestHandler registration would stop matching the request's response type and MediatR dispatch would break. I still need to check the usings and namespace setup so that the short name is unambiguous, and I should probably look for any other Response types in scope. I am changing no logic, messages or status handling. That includes the Trim-before-null-check in the sibling handlers, which I leave alone. A test should confirm the handler still resolves through MediatR and returns the same Status, ResponseObject and message text as before.